Detaching a handler from these VCL events does nothing in the common case. If code subscribes with `Click += Handler` and later writes `Click -= Handler`, the handler stays attached, because the second expression builds a new delegate object. This affects OnClick, OnDblClick, OnMouseMove, OnMouseUp, OnMouseDown and OnAnimate here, and the same event pattern across the library. Removal should follow normal .NET event semantics: removing an equal handler (same target and same method) clears it.

Each event's `remove` accessor runs under `MethodImplOptions.Synchronized`. It compares the stored handler from the getter, for example `get_OnClick()`, with the incoming value using `object.ReferenceEquals`, and calls the setter with null only when they match. C# creates a fresh delegate instance for every method-group conversion, so the unsubscribing delegate is almost never the same object as the subscribing one. The check therefore fails and the handler silently stays attached. Delegate equality in .NET is value-based (same target and method, or an equal invocation list), and `-=` is expected to honour it.

I'll switch each comparison to `object.Equals(stored, value)`. It is null-tolerant. Two nulls compare equal, which just re-stores null, and a null stored handler against a non-null value returns false without a null dereference. Otherwise it dispatches to the delegate's `Equals`. The delegate-typed `==` operator would also work, and one related file uses that form. Here `object.Equals` keeps the existing shape of the condition. Removing a different handler must still leave the current one in place. The same fix is needed on every event accessor written this way across the library, so the sibling files have to be updated consistently. A test should attach a handler by method group and detach it with a separately created delegate for the same target and method, then confirm the getter returns null. It should also confirm that detaching an unrelated handler leaves the original attached.